The cell-edit handlers in this UI function code write the edited value onto the cached entity by reflection. They also restore the old value when the server rejects the edit or returns nothing. Every one of these calls casts the entity to Object before passing it, and the same habit of needless casts shows up across the sibling grid handlers. The casts add noise to long lines, trigger "redundant cast" warnings, and make it harder to spot real conversions. We want the clutter gone, and the edit, save and rollback behaviour must stay exactly as it is.

Each edit handler here follows the same pattern. It takes the cached row entity, `temp`, and looks up the property named by the cell's `FieldName` on `ViewLogicPhysicIOs` through `Ctype.InvokeMember` with `SetProperty` and `DeclaredOnly | Instance | Public | NonPublic`. It writes `e.NewValue` onto the entity before the server call. If the server reports failure, the same call runs again with `oldValue`, `e.NewValue` is reset, and the edit is allowed to complete with the restored value. If the result is null, the handler also shows the "Server error" message box. In every one of these calls the target argument is written as `(Object)temp`.

That cast does nothing. The target parameter of this five-argument `InvokeMember` overload is typed `object`, and `temp` is probably a `ViewLogicPhysicIOs` reference, so an implicit reference conversion already applies. Dropping the cast changes neither which overload is picked nor what gets passed. Even if `temp` were a value type, it would be boxed the same way with or without the cast. I still want to check the declaration of `temp` in each handler rather than assume it, but the overload choice cannot shift: the cast only widened to the parameter's own type.

I could also pull the repeated binding-flags expression into one shared value, or wrap the set-by-name call in a helper. That would shorten these lines much more. However, it adds a new member, and it changes the shape of every handler for what is meant to be a pure cleanup. Those handlers are nearly identical copies, and a reviewer can check each one independently. So I limit myself to removing the cast and leave the flags, the property lookup and the order of operations untouched.

The same cleanup belongs in the sibling handlers so the codebase stays consistent. Those handlers have several redundant conversions:
- `Convert.ToInt32` around the `_getEditedRowIndex()` calls, which presumably already return an int; I should confirm its return type first, because if it returned something else, dropping the conversion would change how the row is located.
- Casts of `DataRow` to `CellRow` before touching `Cells`.
- Casts of rows to `GridElement` before setting `Visible`.
- Casts of results to `Result` before reading `EntityObject`, including on `iohDialog.result`.

Each of those removals is only valid if the static type already exposes the member being used. The compiler enforces this, so a clean build is the main guard.

One thing I am deliberately not addressing: the existing comments note that the cached object is mutated before the server accepts it, and that `FieldName` must name a property declared directly on `ViewLogicPhysicIOs`. Those behaviours are out of scope here. Changing them alongside a cast cleanup would hide a behaviour change inside a cosmetic one.

For verification, the build should produce the same result without the redundant-cast warnings. A test should pin down that editing a cell still sets the named property on the cached entity before the server call. When the server returns a failed result, the property and `e.NewValue` should both revert to `oldValue` with the edit not cancelled. When the result is null, the old value should be restored as well. Running that against each of the edited grids would show that removing the casts left all three paths intact.